The fight tests in VSTests set up a fresh game by hand: a temporary persistent-data folder, an engine reset, and instantiating the game manager prefab. This duplicates first-launch setup kept elsewhere in the test suite, so the two copies can drift apart. The fight tests should start from the same first-launch state as the other tests.

OpenFight currently points UNITY_PERSISTENT_DATA_PATH at a new temp subdirectory, calls EngineHost.Reset, and instantiates the prefab at GameManagerScript.PREFAB_PATH to get a GameManagerScript. Only after that does it clear vsTutorialShownFirstTime, apply the hero callback and load sounds. The same sequence for a clean first launch probably already lives in PersistenceTests as FirstLaunch. Keeping a second copy here means any change to startup, such as extra reset steps or a different prefab, has to be made in two places, and the fight tests could quietly test against stale state.

I'll replace the three setup lines with a call to PersistenceTests.FirstLaunch(). System.IO is then unused, so its using directive goes too. Before relying on the helper, I still need to confirm that it is static and accessible from this class, that it returns the GameManagerScript, and that it uses a fresh data directory and resets the engine. Otherwise one fight test could inherit saved state from an earlier test. Everything after setup stays as it is. The existing fight tests should keep passing unchanged.